The same dialog helper returns its pair of buttons under different names in each place it is called. One call site names them Choice and Extra, another Confirm and Cancel. Local variable names like firstCanceled or result do not say what they hold. The field behind the ad-block service is called browserAdBlockSettings even though it holds the service itself. A reader cannot tell which button is the primary action and which closes the dialog without reading the helper. The request is to make these names consistent and descriptive across the MainWindow partials, with no change in behaviour.

FinishDesignDialog returns a tuple of two buttons: the primary button and the close button of a ContentDialog. Each call site names the tuple elements itself. In this file, the two-step account deletion flow and the login warning call them Choice and Extra. The email binding dialog calls them Confirm and Cancel. One local is called firstCanceled, although it holds both buttons and nothing is canceled yet. Another is just result. The code then wires them up with lines like actions.Extra.Click += state.CancelDelete_Click and actions.Choice.Click += state.DeleteAccount. So the meaning of "Extra" has to be inferred from the handler name. The cause is simply that every site invented its own labels.

I rename every deconstruction to (Button Primary, Button Close). Those names match the ContentDialog properties they correspond to, PrimaryButtonText and CloseButtonText, which sit a few lines above each call. Confirm/Cancel is tempting too, but it would be wrong in places where the close button reads "返回，先绑定当前账号" and is not really a cancel. The locals become firstButtons and buttons. The deletion one stays actions, since it is already used that way elsewhere.

While I am here, browserAdBlockSettings becomes browserAdBlock, because it caches a BrowserAdBlockService. The lazy property BrowserAdBlockSettings elsewhere has to follow as BrowserAdBlock, and every use of that property needs updating; I still need to check all of them. The other partials carry the same kind of cleanup:
- the email dialog's closing handler named Closed becomes GuardClosing, and both its add and remove sites must change together;
- a progress Closing handler is renamed;
- several click handlers on other types are renamed.
Those target methods live in other files that must be renamed in step, or the build breaks.

Named tuple elements are only compile-time labels, so SetLocalContent, IsEnabled and the Click subscriptions behave exactly as before. The Item2 access in the download progress dialog is unaffected. No new test is really warranted for a pure rename. What matters is that the project compiles and that existing dialog behaviour stays as it is:
- the three-second delayed delete button;
- the closing guard that refuses to close while a request is busy;
- the cancel button in the email dialog reading "完成当前操作后关闭" while a request is running.
A quick manual pass over those dialogs is enough to confirm nothing moved.